The footballer's head-turn smoothing depends on how long the game has run. Early in a match the head barely follows its target, and after about 100 seconds it snaps instantly to each new pose. Head motion should ease at the same steady rate throughout.

Both branches of the look-at update blend from `_lastRotate` toward the target rotation with a factor of `Time.time * 0.01f`. That factor is an absolute clock value, not a per-frame step. Near the start it is close to zero, so the head lags badly. Quaternion.Lerp clamps the factor at 1, so once Time.time reaches about 100 the blend returns the target outright and all smoothing is lost. Because `_lastRotate` is stored after every frame, the intended behaviour is clearly exponential easing from the pose last shown.

I'll use a constant per-frame fraction, `speed`, in both branches, and drop the stale comment. I need to confirm that `speed` is declared and set to a sensible value between 0 and 1. At 0 the head freezes, and at 1 it snaps as the old code did after 100 seconds. This keeps the easing frame-rate dependent. Scaling by Time.deltaTime is an option, but a fixed share matches the existing per-frame structure. A test should check that the head covers the same share of the gap per frame at different Time.time values, including past 100 seconds.